In IndicatorContainer, the loop that clears placement indicators is copied into two places: ClearPlacement and the method that creates a new indicator. Any fix to how placements are removed has to be made twice. The loop should live in one place, and nothing should change for callers.

ClearPlacement queues a lambda on the Dispatcher. That lambda snapshots Children.OfType<PlacementIndicator>() with ToList and calls Remove on each item. The generic creation path further down queues its own lambda, runs the same loop verbatim first, and then calls create(ViewModel) and hooks up EndEdit. The snapshot matters in both places because Remove changes Children while the loop walks it. I'd rather keep that detail in one spot than trust two copies to stay in sync.

I'll add a private RemovePlacements method holding the loop, with the ToList snapshot kept. ClearPlacement can then pass it straight to Dispatcher.InvokeAsync as a method group and return its Task. The creation lambda calls it as its first statement. Both callers already run on the dispatcher thread, so the new method needs no dispatching of its own. Behaviour should not change. Any existing tests that check the container holds no placement indicators after ClearPlacement, and only the new one after creating an indicator, should still pass.